The Gage Weights met model export writes its .gage file before it has looked up the configured HMS version, so any version-dependent gage output probably does not match the configured version or the "3.4.0" default. The gage file should follow the same HMS version as the .met file, so HEC-HMS reads the pair consistently.

In GageWeights, the gage file is opened and probably written in the block that checks writeGageFile. metVersion is only read from the "HMSModel"/"HMSVersion" setting much later, next to the precipitation method lookup, with an empty value falling back to "3.4.0". So anything in the gage-writing part that depends on metVersion probably sees an unset value. I could pass the version into the gage block or read it twice. The cleanest fix is to move the single lookup and its "3.4.0" fallback to just before the writeGageFile branch. Then the gage file and the .met file share one value. If writeGageFile is false, reading the version early costs nothing.

The precipMethod lookup stays where it is. Its comment now only needs to describe the "Weighted Gages" fallback. InverseDistance reads modelVersion late in the same way and needs the same reordering. Its DMS-to-degrees conversion also needs a look, because minutes and seconds should take the sign of negative degrees. A test should run Gage Weights with no HMSVersion configured, then check the .gage and .met text and the success message.